The callbacks passed to GameManager.DelayedFunc name their unused parameter "fund", a name that is unclear and misleading. It should read as what it is, the callback's argument array, and use the same name everywhere these guide-step delays are written, so readers don't go looking for a meaning.

In LoginWindow, two delegates run through GameManager.DelayedFunc with a 0.3 second delay. Each takes an object[] parameter called "fund" and then just calls GuideWindow.Instance.Next(2, ...) with GuideState.three or GuideState.five. The parameter is never read, so its name only matters to readers, and "fund" suggests money where it is really an argument array. I'm renaming it to "args". That matches the object[] type, and the delegate shape DelayedFunc expects stays as it is. The delays, the GuideState checks and the Next calls stay untouched.

The same "fund" name shows up in lambda form in ChooseItem and ChooseFormationWindow with the 0.1 second delays, and I'm renaming those at the same time so the convention is consistent. A rename could collide with an existing "args" in the enclosing scope. These lambdas sit inside other callbacks, so I'll check the outer parameter names. The behaviour doesn't change, so a successful compile is the real check.